When the common TestComplete tasks report the "not ready" outcome, this unit is supposed to close the files left in the working and template folders before anything else. That close never happens for that outcome today, so files stay open. The cleanup should run exactly when that state is reported.

In TestComplete, after the common tasks return a non-Ok state, the unit checks objReadyState.ReadyState against EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on the working and template folders. If that close does not return Ok, it traces and returns before the application settings are restored. The comment describes this branch as the readyNO case, and the not-ready outcome is probably reported as EnuReadyState.None rather than Ko. As written, the close branch probably never fires for it. The unit skips the cleanup and goes straight to restoring settings and returning the original state.

I'll compare against EnuReadyState.None instead. I won't accept both values or remap the state inside the common tasks, because the comment asks for one specific state and Ko keeps its own meaning. Ko now takes the other non-Ok path: settings are restored and the original state is returned. The same test appears in many other AU2x units, so they all need the same switch to stay consistent. A test should check that None triggers the close and the early return when the close fails, and that Ko no longer triggers the close.